On the dashboard form, ticking or unticking CheckBox3 or the ETL checkbox does nothing. The "Definir Alerta", "Agendar Tarefas" and "Gerar Script ETL" menu items never appear or hide as they should, so users cannot reach those features. The checkboxes need to toggle those items again.

The form has CheckBox3_CheckedChanged and CheckBox6_CheckedChanged, which show or hide DefinirAlertaToolStripMenuItem and the AgendarTarefas/GerarScriptETL items based on CheckBox3.Checked and etl.Checked. Neither method declares a Handles clause, so unless something attaches them with AddHandler at runtime, which I still need to check, they are plain methods that never run. The method name CheckBox6 does not match the control it reads, etl, which is unclear. The event that matters is etl's, not a control called CheckBox6.

I will add Handles CheckBox3.CheckedChanged and Handles etl.CheckedChanged. This only works if both controls are declared WithEvents, which they probably are if the designer generated them. I must make sure no AddHandler wires the same methods too, or they would fire twice. A second copy of form_dashb has the same unwired handlers and needs the same fix. A test should toggle each checkbox and check that the related menu items' Visible matches the Checked state.